Callers reach the per-use-type routing attributes on the toilet auto-connection setting through get_RoutingAttribute/set_RoutingAttribute, and the per-shape joint type node lists through get_JointTypeNodeList. These read like raw accessor-method names, not like natural C#. The wanted outcome is plain indexer syntax at every call site, with each lookup returning exactly what it returns today.

Today this file calls toiletSetting.get_RoutingAttribute(useType) and casts the result to AutomaticConnectionToiletWaterSupplyRoutingAttribute. That value is fetched but not used in the checks that follow. The file also calls changeJoint.get_JointTypeNodeList(takeoutBaseEntity.PartsShapeType) in two loops, and each loop then tests the list for null. Elsewhere a dialog pairs get_RoutingAttribute with set_RoutingAttribute(useType, routingAttribute) for writes. These are indexed properties called in accessor-method form. I want C# indexers on the setting and joint classes, so callers write toiletSetting[useType] and changeJoint[shapeType], and assignment uses setting[useType] = value.

The declaring classes probably need the indexers added. Every other caller also has to switch over, including the validation that reads MainRouteSize and TakeoutDistance. The semantics must not change. A missing use type or shape type should still yield null, and both joint loops and the routingAttribute null check rely on that. The cast must still yield null for a non-water-supply attribute. A test should confirm that a write through the setter indexer is read back through the getter, and that a shape type with no entry returns null.